This view model and several sibling view models currently fail to build. Their property setters probably call per-property "changing/changed" hooks that are declared nowhere. The project must compile again, and property setters should behave as before without any added cost.

The class in this namespace exposes properties such as PatId, CountryId, PrtId, Title, Description, IsActive, IsDeleted, RowIdentifier and PrtName. Their setters probably invoke the usual hooks, OnXChanging(ref value) before the assignment and OnXChanged() after it, but no declarations exist for those names, so the build breaks. I could strip the calls out of every setter. I would rather declare them as partial void methods, which keeps the hook pattern available for later customisation. Any hook left without an implementation is removed by the compiler, so the call sites cost nothing. This only works if the class is already declared partial, which I still need to confirm.

Each declaration must match its call exactly: ref string for the string properties, ref bool for IsActive and IsDeleted, and ref System.Guid for RowIdentifier. If one type is wrong, the build still fails. The DefectManager, AppraisalMaintainer and CommonMaintainerRA view models need the same treatment. In each one I declare only the hooks its setters actually call. A test should check that the solution builds and that setting each property still stores the value and raises change notification as before.